Typing an address that is not a full URL into the server address box and pressing login makes the login window throw an unhandled error instead of telling the user what is wrong. The user should get a plain message saying the server address is not a valid URL and be able to correct it and try again. The handler that reacts to edits of the address box also misses some changes, such as picking an entry from the drop-down or setting the text from code, so those changes should reach it too.

OnLogin builds the server address with new Uri(this.cmbURL.Text) as its first statement. That constructor throws on text that isn't an absolute URI, and the call sits before the wait cursor is set and outside the try block, so nothing in this method catches it. I'll switch to Uri.TryCreate with UriKind.Absolute. On failure I show a MessageBox saying the server address is not a valid URL and return before changing the cursor, so it never gets stuck on WaitCursor. Absolute is the right kind because the old constructor would also refuse relative text, so valid input behaves as before. A parallel login form gets the same guard, using its own message box and resource string. Here a plain MessageBox is enough.

While I'm in this code, both places that read BuildNumber open a RegistryKey under SOFTWARE\CalroVex\TRIOS, or the WOW6432Node fallback, and never dispose it. I'll wrap the read in using( subKey ) after the null check, which keeps the "Private Build" default when neither key exists.

cmbURL is wired to OnTextChanged through TextUpdate. That event fires only while the user edits the text. It misses selections from the drop-down list and text assigned in code, so OnTextChanged probably sees stale state in those cases. Switching the wiring to TextChanged covers all of them. I still need to check that OnTextChanged does nothing costly or re-entrant, since it will now also run on programmatic assignment.

Tests should cover three things. Garbage or relative text shows the message, throws nothing, and leaves the cursor unchanged. A valid absolute URL goes on to log in as before. Choosing an item from the combo's list calls OnTextChanged.